Several view models in the iPrintManage.ViewModel namespace have sloppy naming and dead code. One public property and its backing field are misspelled ("Requries…Communciation"). Locals and parameters use PascalCase, a private field reads like a property, and GetPrinters fetches a DriverStore it never uses. The aim is a cleanup that leaves behavior unchanged and makes the code easier to read and search.

This view model exposes RequiresPrinterCommunciation, backed by _requriesPrinterCommunication. Both names are misspelled, and the property is read further down in a condition alongside SelectedPrinter. I want to rename both to the correct spelling, RequiresPrinterCommunication, and update that read site. Because the property is public, I need to look at whether anything outside this file uses the old name before I rely on the rename being contained. That includes other classes, XAML bindings, and string-based property-changed notifications. A binding that refers to the old name would fail silently at runtime rather than at compile time. In GetPrinters, the local DriverStore driverStore is assigned from _printServer.DriverStore and then never used, so I'm dropping it. I'm also lowercasing the Communicator local to communicator. The printer-list call and the ObservableCollection it returns stay the same.

The same pattern shows up elsewhere, so I'm fixing it there in the same pass. ModifyProfileBiDiViewModel's GetPrinters has the identical unused DriverStore and a PascalCase local, and its constructor takes a PascalCase parameter. A navigation method uses a local named fillin, which I'm renaming to masterPage. A Mac driver view model has a private field called AssociatedDriverPackage that should be _associatedDriverPackage, including the comment that mentions it, and its GetSupportedOSTypes can just return the new collection directly. None of this should change behavior, so a successful build plus a check that the printer-communication path still binds correctly is the main test.